The Tasks report does not print each task's text. Its first column is headed "CASE NO." and prints an application id, so a printed task list cannot show what each task actually is. The column should be headed TASK and print the task's own text, the same value typed beside its label on the Tasks form and shown in the grid.

The report's first column label, lblPreparedFor, reads "CASE NO.", and the text box under it, txtStaff, is bound to DataField "AppId". As a result, the printed Tasks report leaves out the task description entirely. I am relabelling that column to "TASK" and binding txtStaff to "Matter". The names are confusing: a label called lblPreparedFor and a field called txtStaff now carry the task text. I am keeping the existing controls rather than adding new ones so the layout and resource-driven positions stay as they are. I still need to check that the report's query exposes the task text under the column name "Matter".

The existing Job 23 test already prints rptTasks for tomorrow's date and reads values under column headings. I am extending it to read under "TASK" as well, and to expect "Draft plaint" ahead of the FILLED BY, PRIORITY, STATUS and REMARKS values. I am also updating the test comment to say the task's text prints under TASK. That checks both the heading text and the binding at once. Earlier in the same test, the edited task with id 2 has its text saved as "File reply". So the assertion probably depends on which row the report prints for tomorrow, and that deserves a look when the test runs.